The project folders are being renamed, dropping the numbered prefixes such as "001_AspNetCoreGeneratedDocument" and "004_SysTrayApplication". The tests find the built API and tray binaries through the old folder names, so they break. They need to find those binaries under the new names.

The lifetime test starts from AppContext.BaseDirectory and climbs five levels to the solution root. It then joins "001_AspNetCoreGeneratedDocument" and builds the path bin/<configuration>/net10.0/Evdetor.OpcDAUABridge.Api.dll. It takes the configuration from the name of the test output's parent directory. The API project folder is now called Evdetor.OpcDAUABridge.Api, so this path points at nothing and the test cannot launch the service. The fix is to swap only the folder segment to "Evdetor.OpcDAUABridge.Api". The five ".." steps, the configuration lookup and the dll name stay as they are, since the folder depth is probably unchanged.

The tray's ProgramTests has the same problem. Its TrayFolder path joins "004_SysTrayApplication" and needs "SysTrayApplication" in its place. Project references, the solution file and the README probably still carry the old names and should be checked too. The tests should confirm that both binaries are found at the renamed paths after a normal build.